When you talk to the coachman, his "Safe travels." line shows up at the same moment his fast-travel screen opens. The Confirm that picks a city can then also dismiss his words. On top of that, the screen only closes through a click on its Back button: pressing Cancel on a point, or on the scroll bar when no point is unlocked yet, does nothing. The coachman's farewell should appear only after the screen has closed, whether it closed by choosing a city or by cancelling. Keyboard and controller players should be able to leave the screen with Cancel.

Today the coachman's dialogue opens the fast-travel screen with a SendMessagePhase and goes straight on to a TextPhase with "Safe travels.". Both the screen and the dialogue box are up at once, so input meant for the screen can land on the dialogue. The test in `WorldTests` hides this. `TalkTo("Coachman", "Safe travels.")` waits for the text before the screen is even used. The screen is then left through `Game.Click` on the Back button or on the selected city's button. Those are mouse paths that never go through Confirm or Cancel, so the clash never shows up.

In the dialogue I want the coachman to wait. After opening the screen, a short WaitPhase loops through a ConditionalPhase on a global boolean. The comment in the dialogue setup says the world's UIController sets boolean 5 when the screen closes, but I still need to check that it sets it on every way out. While the boolean is false the loop goes back to the wait, and once it is true the TextPhase runs. Polling is clumsy. The alternative is to have the travel screen push the dialogue forward itself, but that ties the screen to one conversation, while the flag keeps the screen generic. I also need Cancel to close the screen. I'll register Cancel entries, wired to `travel.Close`, on the point button prefab and on the scroller's scrollbar target. With no unlocked point, focus sits on the scrollbar, so that one is needed too.

`TalkTo` has to accept a null `words`, because the conversation no longer shows text right after the first Confirm. It should skip waiting for the dialogue only in that case. Non-null callers keep exactly their current check.

The test should drive the screen the way a player does. On the first visit, only the Harbor point is unlocked and `Points` has no buttons. I wait until focus is on the object named "Scrollbar", then `PressAction("Cancel")`. The screen must close, and only after that does the dialogue text read "Safe travels.". On the second visit, focus lands on the Harbor button and `Confirm()` picks it. The fare comes off the gold straight away. The screen must close with the farewell showing and the sub-area prefab still the market's, meaning that same Confirm did not also end his words. Then a further Confirm ends the dialogue, and arrival at the square with the area being the harbor shows the coach leaves only once he has had his say.

One edge case is timing. The farewell appears a moment after the screen closes, because of the wait phase. I'll put a few steps of `Engine.Step(10)` before the final Confirm, so the press isn't swallowed while the text is still settling. Another is the focus variable: I'll take `EventSystem.current` once and reuse it for both visits. Finally, the first visit's Cancel must not charge a fare, which nothing in the test checks, since `gold` is only read after that visit.